The approver wrapper class, BC_Approver, lives in a namespace called JEA70cwPAUd4MQcAK2. That name is unreadable and means nothing. Readers of the issue-editing code cannot tell what it refers to. The class should sit in a namespace with a clear, descriptive name. All code that uses it should follow.

Here the approval-comparison code collects each item's approvers into a list. For every index up to approval.numberOfApprovers it calls GetSpan, reads m_pUser.GetVersion(), and then sorts the list. It names the type as JEA70cwPAUd4MQcAK2.BC_Approver and imports that namespace. The type itself is fine. The problem is that its namespace name is unclear and leaks into every caller. I'll rename the namespace to Approvers and qualify every use as Approvers.BC_Approver. I'll keep the fully qualified form at the call sites rather than dropping to bare BC_Approver. That way the rename stays a plain substitution and can't clash with any other BC_Approver-like names brought in by the other using directives.

The rename is purely in name, with no change in behaviour. The approver loops, the sorting, and the ownership of the wrapper GetSpan returns all stay as they are. I'll rename it in the interop declaration file and in GetSpan's return type and constructor call. I'll also update the other issue-editing forms, the helper casts in GetUser and HasApprovalFlag, and every remaining using directive. Reflection or string references to the old namespace would not show up as compile errors, so those still need a search. A build is the main check. A test should confirm that approver lists still compare equal and that approval flags read correctly through the renamed type.